The translations dependency is typed as ITorreLor across the shared core view models, from FeedViewModel to the message, tabbar, radio and sequence view models. The name is unclear and gives no hint that the interface supplies translated strings. Consumers should depend on ITranslations instead, so the code says what it needs.

FeedViewModel keeps a protected Translations property and takes a translations constructor argument, both typed as ITorreLor. The property name already says translations, so only the type name is unclear. The same type is used in MessageViewModel and its Twitter, Email, SMS and Facebook subclasses, MainTabbarViewModel, ArticlesViewModel, WebradiosViewModel, WebRadioViewModel, SequenceViewModel, and the Obbetix and WelleNo subclasses. A factory also resolves it through Dependency.Instance.Resolve. I could keep ITorreLor as an alias or a base interface, but that leaves two names for one concept. I prefer a straight rename everywhere.

Because this is a pure type rename, members like Messages_Twitter_Header and Messages_SMS_Header keep their names and behave the same. Every Resolve<ITorreLor> call and every DI registration has to move to ITranslations too. Otherwise resolution probably fails at runtime, not at compile time. I still need to check the registrations and the platform projects. A useful test resolves ITranslations from the container and builds one view model, such as the web radio factory.